Inside the LiveOps code, such as the time attack item manager, collectables and their event structs, the bare `Events.` prefix no longer reliably reaches the shared top-level event system. It can bind to something else and break the build. Event registration, broadcasting and the event types should all point at the project-wide event system without ambiguity, so LiveOps events keep being delivered.

Right now the item manager in LiveOps.TimeAttack builds its `_broadcastHandles` list from `Events.EventSystem.Handle`. In `Awake` it registers `OnTimeAttackItemsHideEvent` through `Events.Broadcaster.Instance`, and in `OnDestroy` it deregisters each handle. C# resolves that leading `Events` by searching the enclosing namespaces first, LiveOps.TimeAttack and then LiveOps, and only after that the global namespace. So if anything named `Events` is reachable under LiveOps, it probably captures these references instead of the shared system. A using alias at the top of the file would not fix this, because members of the enclosing namespaces are checked before file-level aliases. Renaming whatever clashes would spread the churn further. Prefixing with `global::` is explicit and holds up if the clash returns.

The same qualification has to go on every LiveOps file that touches `Events`. That covers the collectable broadcaster, the time attack collect and trigger events, `CollectableDataLoaded` and `CollectablesInitEvent`. New hide-event structs should implement the global `IEvent`, so that `Register<TimeAttackItemsHideEvent>` keeps its constraint. Beyond a clean build, a test should check that broadcasting the hide event reaches `OnTimeAttackItemsHideEvent`, and that `OnDestroy` deregisters every handle before clearing the list.